The hand-maintained protobuf serializer for the lobby messages is full of casts that do nothing. In the LobbyMessage reader, every subtype branch casts the result of the nested Read back to LobbyMessage, and in the Write methods every integer default check compares against a cast zero. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make the code harder to scan and review. I want them gone, with the bytes on the wire and the objects read back staying exactly the same.

The LobbyMessage reader switches on field numbers (5200 through 6000, plus the LobbyError branch before them). Each branch first merges or creates the subtype instance, then casts value to the concrete subtype into a local called field, starts a sub-item, calls Read(field, source), and assigns the result back to value with an explicit cast to LobbyMessage. Separately, the Write methods for LobbyGameDone, LobbyCharacterSelect, LobbyPickCharacter, the message that carries LocalPlayerNumber and PlayersPerTeam, and the one that carries Rank each skip a field when an int local equals (int)0.

Neither cast does anything. Because field has the static type of the concrete subtype, overload resolution picks the Read overload for that subtype. Going by the LobbyCharacterSelect overload, whose declared return type is LobbyCharacterSelect, the overloads probably all return their own subtype. Each of these subtypes is reached by casting value, which is a LobbyMessage, so they probably derive from LobbyMessage, and assigning one to value is then an implicit reference conversion. The explicit cast only restates that conversion. The (int)0 case is simpler: 0 is already an int literal, and the locals it is compared with are declared int.

I am removing the casts rather than suppressing the warnings, because suppression would leave the noise in place. I am also keeping the block structure as it is. I could restructure the branches to skip the field local or fold the merge and read together, but the comment on the LobbyError branch stresses that the nested Read may return a new instance, that the result is assigned back to value, and that later fields land on that object. Keeping the assignment with a plain implicit conversion preserves that contract exactly and keeps the edit small and easy to review.

Edge cases are mostly about making sure nothing changes. If any Read overload returned something wider than its subtype, such as object or a common base, dropping the cast would stop compilation rather than change behaviour. The compiler will catch that, but I still want to confirm every overload's return type, including the LobbyError one. The Write conditions keep the same semantics: zero is still omitted, so the comments about 0 being indistinguishable from absent for LocalPlayerNumber, PlayersPerTeam and Rank remain accurate. The bool handling for Locked and the ThrowUnexpectedSubtype guards stay as they are.

Nothing outside these methods should need to change, since the signatures, field numbers, wire types and control flow stay the same. If another serializer in the project follows the same pattern, it is probably worth a look for the same casts, but that is separate from this change.

A test should round-trip each lobby subtype through LobbyMessage and check that the concrete runtime type comes back, that the field values survive, and that the serialized bytes match what is produced now. It should cover an instance with all int fields at 0, where those fields are absent and read back as the default, and one with non-zero values. It should also include a case where later fields arrive after the sub-item, to check they are applied to the instance that Read returned.